When a building closes, the waypoint manager drops its waypoints. The dropped waypoint object still reacts to that building's later decor updates and rebuilds its graph. Discarded waypoint objects should stop responding to building and wrapper events, and should no longer be kept alive by them.

Right now the BuildingWaypoints constructor hooks a few things and never unhooks them. It subscribes to the building's editing watch, to the static PlacingWrapper events (construction finished, closed, opened), and to DecorUpdated through an anonymous lambda. The static events keep every instance reachable. So once the manager removes an entry and calls DestroyWaypoints, that instance still calls RecalculateWaypoints the next time its building fires DecorUpdated. The lambda can't be removed because nothing holds a reference to it. The fix is to keep both the IDisposable returned by building.Editing and the lambda in fields, and add a Dispose that unsubscribes all five. Nulling the building field would not help, because the lambda captures the constructor argument and not the field.

The manager then has to call Dispose at both exit points: where it removes a building's waypoints, right after DestroyWaypoints, and in its own teardown for every remaining entry. The test should set up a sawmill, add it to the manager, and close it. It then flips CanBeWandered on the dropped instance and fires DecorUpdated. It asserts that the manager has no entry for the building and that CanBeWandered is still true, which I'm relying on a rebuild to reset. That shows the dropped instance was not rebuilt.